The Deserialize overrides in the network parameter classes name their single argument familyList. That name is misleading: the argument is one parsed server object as a key/value dictionary, not a family list. Every Deserialize override should use a neutral parameter name that says what it actually receives. Readers should not be misled, and the record classes should read consistently. Behaviour must not change.

Every Deserialize override here takes a Dictionary<string,object> called familyList. It reads fields out of it by key using Cast<uint>, Cast<int>, Cast<bool>, Cast<byte> and GetString, and it passes it to GetList for the nested arrays such as DetailItems, which are then handed to Deserialize_ObjectArr<cItemParam>. Nothing about the dictionary is family-specific. The name was probably carried over from one class into all the others, and in item, shop and ranking records it now suggests the wrong thing. I am renaming the parameter to dict. It is short and matches the type. I will replace it at every use inside each body so nothing still points at the old identifier. The keys, the cast types, the false arguments to GetList and Deserialize_ObjectArr, and the field order all stay exactly as they are.

The rename has to reach every class that overrides Deserialize, not just this one. Some of those classes are in files I am not touching here, so I need to check them too. A parameter name is local to each override, so the base signature is not affected and callers are not affected either, unless something passes the argument by name. I should search for that. No new test is needed beyond the existing round-trip checks. Those checks should still confirm that each field comes back with its current cast type.